Sending a work report from the new-report page does not work. The page opens without its report types (daily, weekly, monthly, yearly), without the attachment size limit, and without the temporary id that ties uploaded files to the report. On submit, the sender's employee name is not looked up properly, and the step that links attached files and records them in the report's caption fails. Users should be able to pick a type, attach files and send the report. The recipient should then see the files listed with their sizes.

Right now `OnGet` does nothing. `listReportType` stays empty, so the type dropdown has no options. `intMaxFileSize` and `strAttachMaxSize` are never set, so the upload limit is missing. `strTempGuid` is never created, and that guid is what uploads are filed under in OaFile (`AIOaGuid`) before the post links them to the new OaSocial row. I'll fill all of them in `OnGet`. The four localized entries map to `WebHelper.msabk2` to `msabk5`. The limit comes from `Global.digFileSize` scaled by 1024 and `Global.int1024`, shown as that number followed by " MB". A fresh `Guid` goes into the form.

On post, the call to `WebCore.OaSelectComma` for the employee passes "OaUserID" where the table name belongs and "OaEmployee" where the column belongs. Swapping them so the table comes first, then the column, should stop `strEmployee` coming back empty. I still need to check that parameter order against the helper itself.

The attachment SQL has two faults. First, the update of OaSocial joins to OaFile but uses OaTitle and OaId without a table name. Both tables have these columns, so the caption would pick up the wrong values or the statement would fail. I'll prefix them with `OaFile`. Second, the face1 part closes its string literal right after the padded user id and then adds a semicolon. That ends the statement in the middle of the concatenation. Instead, the id, the ";" and "face2:" should form one literal.

A test should send a report with a type and two files under the page's temp guid. It should check that both OaFile rows get the report id as `ColumnKey`. It should check that the caption ends with `[file:<name>;size:<memo1>;rfid:<id>;face1:<8-digit user id>;face2:<frame>|]`. It should also check that the recipient's query page lists a file with its size.